Creating a new, writable lens correction file fails on Linux. The library asks the runtime for a named shared memory map, and Linux does not support named maps, so construction throws before any data is written. Users on Linux need to build and save correction files just as they do on Windows, and any scratch storage should be cleaned up when the object is disposed. Separately, Line-type corrections read and write their single row at the wrong place, because the type check picks the wrong correction type. That row should sit at index 0.

The writable constructor of the lens correction class works out a line count: one extra line for `Surface` corrections, otherwise `Lines`. It then calls `MemoryMappedFile.CreateOrOpen(mapName, …)`. That is a named, non-persisted map. On Linux, .NET rejects map names with a platform-not-supported error, so this constructor cannot run there at all. The same problem shows up elsewhere in the library wherever `CreateFromFile` is given a map name such as "tmp" or `mapName`. Those call sites pass null on Linux instead, and this class needs the equivalent fix.

There is no file path to fall back on here, because the map exists only as scratch storage until the data is saved. So on Linux I back it with a real file: `Path.Combine(Path.GetTempPath(), mapName)`, opened with `FileMode.Create`, a null map name, and the same capacity and `ReadWrite` access. Windows keeps the current `CreateOrOpen` path unchanged, so existing behaviour there, including any sharing by name, is untouched. I keep the path in a new readonly field `_tempMapPath`. `Dispose` deletes that file after disposing `_raw`, but only if the path is set and the file exists, so on Windows the extra step does nothing. I chose an explicit Windows/Linux split over passing null everywhere because `CreateOrOpen` with a name has meaning on Windows that I don't want to change silently.

There are edge cases. `FileMode.Create` truncates, so two live instances built with the same `mapName` on Linux would share and clobber one temp file. Callers probably pass unique names, but that is worth checking. `mapName` must also be a valid file name. On any platform other than Windows or Linux, neither branch runs and `_raw` stays unassigned, which still needs a look. If the process dies without `Dispose`, the temp file stays behind in the temp directory.

While in this class I'm fixing the row selection. The setter that writes one line of data, `GetLineData`, and the two zoomed per-line lookups all choose their offset with a ternary on `Header.Type == CorrectionType.Point`. In that case they use row 0. Otherwise they use `Lines` in the setter and `GetLineData`, or the scaled `line` in the lookups. A Line correction holds one row that applies to every line, so the check should be on `CorrectionType.Line`. As written, Line data goes to `Lines` or a per-line row, and a `Point` correction would take row 0. I'm changing the condition to `Line` in all four places, keeping the rest of each offset calculation, including the `_readOnly ? Offset : 0` base.

Other files also need work. The SPE cache and the BIL/SPE export paths that call `CreateFromFile` with a name pass null on Linux. One path also saves the header after irradiance calibration. A new test suite generates its cubes in a temporary directory, so these paths run on Linux.

A test should build a writable Line-type correction on Linux, write a line, and check that `GetLineData` returns it from row 0. It should also check that the zoomed lookups read that same row for any input line. It should confirm the temp file exists in the temp directory while the object is alive and is gone after `Dispose`. A Surface correction should still read its extra row at index `Lines`.